Movement detection is unreliable for two reasons. The vertical gradient difference has the opposite sign from the horizontal one, so the two directions disagree about which way an edge moved. Separately, the movement check builds a histogram that can index outside its bounds, for example when every mean change is positive or when the minimum is near zero, and then it throws. Both directions should use the same sign convention, and the check should work for any set of mean changes.

In the vertical branch, result[row][col] is data1 minus data2, the earlier frame minus the later one. The existing comment says the horizontal branch below uses the opposite sign. I want both to be the later frame minus the earlier one, so I swap the operands and reword the comment. I keep the surrounding loop as it is. Anything downstream that reads the vertical differences probably assumed the old sign, and I still need to look at it.

In checkIfMovement, hist is sized Max minus Min plus one and mult is Abs(Min). If the minimum is positive, meanGradChange[i] + mult lands past the end of the array. The -2..+2 summing loop also reads mult-2 and mult+2, which can fall outside the array when the data doesn't span that range. I could guard the indices, but widening the histogram is simpler. I make its range include -2 and +2 by sizing it as Max(max, 2) minus Min(min, -2) plus one, and I set mult to minus Min(min, -2). That way the lowest value falls in bin 0 and all five middle bins always exist. Tests should cover all-positive, all-zero and widely spread mean changes without throwing. They should also check that a vertical shift and a horizontal shift give differences of the same sign.